Two bugs need fixing. First, after unlocking the vault with Windows, the legacy master key can be lost. The shell releases the unlocked key set right after the main key set adopts it, and the adopted legacy key then no longer works. Older documents and the recovery file both need that key.

Second, a vault folder that is missing at startup is never watched, so documents added later are never swept. This happens when a removable or network drive is absent and plugged in afterwards. Both problems need fixing and covering with tests.

Today `VaultKeys.AdoptPrivate` assigns `LegacyMaster = source.LegacyMaster`, so it shares the source's array. Disposing the source zeroes that array, and the unlock path does dispose it right after adoption. The fix is for the adopting instance to take its own clone, or null when the source has none. I also want a test that copies the unlock pattern: build an unlocked `VaultKeys` inside a `using`, adopt it, dispose it. Then `ExportRecovery` followed by `ImportRecovery` with a fresh code must still return the original legacy bytes.

In `VaultManager.SetVaults`, any path for which `Directory.Exists` is false is skipped, and nothing ever checks it again. A watcher that hits an error, for example when its drive is pulled, also stops raising events and is never replaced. I plan to key the watchers by path in a case-insensitive dictionary. A separate `Watch` routine will rebuild any watcher that is missing or whose `EnableRaisingEvents` has gone false. A second timer will call `Watch` again while any root is still absent. Polling is crude, but it also covers network shares, and I can't count on device-arrival notifications for those.

The test creates a `VaultManager` over a folder that does not exist yet, waits a moment, then creates the folder and a file in it. Encryption won't succeed in the test environment, but the failure is logged with the file name. That log message proves the file was found, so the test waits up to 20 seconds for a message naming "arrivé.txt". The test needs `System.Collections.Generic` for the list and `System.Threading` for the event.